The SQLite field data-access class still has getters that store the result of a Db.Read or Db.ReadList call in a throwaway local such as `field` or `f` and then return it. Across the DAO layer this adds noise and makes the methods harder to read. The wanted outcome is the same lookups with the same results, written more tidily.

In the field DAO, the single-field lookup by id, the parameterless GetAllField, and the overload that takes a password and connection string all do the same thing. Each builds its SQL, calls Db.Read or Db.ReadList with Make, assigns the result to a local, and returns that local straight away. The local carries no meaning and is never checked or changed, so I return the call's result directly. The SQL text, the parameter arrays and the Make mapper stay as they are, so behaviour does not change, including when the read finds no row.

The same pattern exists in the image DAO and the classic template field DAO, and some names elsewhere are unclear, such as listcatDes, ddQuery and the parameter classes on InsertClasses. I am tidying those in the same pass so the layer reads consistently. Renaming listcatDes also touches the interface, so the interface, its implementation and the static Db method are renamed together, although C# does not require their parameter names to match. No new test is needed beyond the existing read paths still returning the same entities.